The new-type classes under IronPython.NewTypes are hard to read because of casts that do nothing. Every call into UserTypeOps or CustomTypeDescHelpers passes `this` wrapped in an explicit cast to IPythonObject or object. The class already is that type. GetMetaObject also stores its result in a local just to return it on the next line. I want these call sites reduced to their plain form in every new-type file, so reviewers can focus on what each override does. Behaviour, including which helper overload each call binds to, must stay exactly the same.

Each of these classes explicitly implements IronPython.Runtime.Types.IPythonObject, IWeakReferenceable and IDynamicMetaObjectProvider. Yet every forwarding method still casts `this` before handing it to a helper. GetSlotsCreate, GetMetaObjectHelper, GetWeakRefHelper, SetWeakRefHelper and SetFinalizerHelper all receive `(IronPython.Runtime.Types.IPythonObject)this`. The overrides of __repr__, ToString, Equals, GetHashCode and MemberwiseClone pass `(object)this` to TryGetNonInheritedMethodHelper, and the ICustomTypeDescriptor members pass `((object)(this))`. An explicit interface implementation does not stop the class from implementing the interface, and every class converts implicitly to object. So `this` already converts implicitly to both target types, and the casts only add noise.

The casts probably come from an old habit of spelling out every conversion. The cleanest fix is to pass `this` directly and let the compiler apply the implicit reference conversion. In GetMetaObject I also drop the intermediate local (`value` in one file, `c` in another) and return the helper call directly. Nothing is done between the assignment and the return, so the local serves no purpose.

The one real risk is overload resolution. A cast to object can steer the compiler toward an object overload when a more specific one also exists. If UserTypeOps.TryGetNonInheritedMethodHelper has an overload whose second parameter is IPythonObject, or anything more specific than object, then removing `(object)` would silently switch these calls to it. The same applies to the CustomTypeDescHelpers methods and to TryGetNonInheritedValueHelper. Before I touch the calls, I need to check each helper's overload set in UserTypeOps and CustomTypeDescHelpers. If any of them has a competing overload, I either keep the cast at that site or confirm the two overloads behave the same. The IPythonObject casts are less risky, since the target type is the interface the helper plainly expects. Still, the same check covers them.

A few cases need care. GetSlotsCreate passes the slot field by ref: `ref Slots` in some files and `ref this.slots` in another. That argument must keep pointing at the same field so the lazily created array is still stored on the instance. The lookups in __repr__ and friends go through UserType (DynamicType in another file) so that a type swapped via SetPythonType is honoured. That argument stays untouched; only the instance argument changes. The __repr__ override passes the caller's context while the others use DefaultContext.Default, and that difference must survive as well.

These edits belong in every new-type file with the same pattern, including those that also carry ICustomTypeDescriptor forwarding and the property-getter overrides such as CanEnableIme. If a generator emits these files, it probably produces the same casts. It still needs a look so that regenerating does not bring them back.

No behaviour is meant to change, so a clean build is the first check, plus a scan for new overload-resolution warnings. Existing tests should pin down the paths these methods serve. Python subclasses of .NET types should still dispatch overridden __repr__, ToString, Equals, GetHashCode and MemberwiseClone, and still fall back to the base method when no override exists. Weak references to such instances should still be created, read and finalized. __slots__ storage should persist across repeated GetSlotsCreate calls. Dynamic member access should still bind through GetMetaObject. Designer-facing ICustomTypeDescriptor calls should still report the script class's members.